Several parts of the program name block types and header flag bits that the packet module does not define. These include the block-header reader, the calibration-log reader and the schedule-segment shot types. Without those definitions they cannot compile or decode what the device sends. The module should define every such name with the value the device actually uses, and give the bits of the header Flags word meaningful names. Then headers, calibration logs and shot segments decode correctly.

The block-type enum in modPackets currently ends with the housekeeping markers UNKNOWN_TYPE (&H8000), NONERASED (&HFFFE) and ERASED (&HFFFF). Other modules refer to block types by names it lacks. ReadBlockHeader uses the six device block types (blank, warming/patient, offset calibration, assay time, calibration constants, reactor position). ReadCalibrationLogHeader uses acoustic, pressure and calibration data. modReadStatus uses compressed and plain time series. The bits of the Flags word at byte 2 of each header have no names at all, so callers would have to test raw masks.

I add these names to the existing enum with the device's numbers: 0–3, 1001, 2001 and so on. Several names share a value, which VB permits. I do this instead of renaming every call site, so the readers keep the names they already use. The catch is that ToString on a shared value may return any of its names, so logging should not rely on it. The names no device block carries (segy, recall, application image, FFS_FILE_NOT_ALLOCATED at &HFFFD) sit with their own values so nothing collides with NONERASED or ERASED.

The flags get their own Flags enum, typed UShort to match the header word. Flash can only clear bits, so DIRTY and FINALIZED are active-low, and ALLOCATED is set while the block is allocated. The summary must say this clearly, because callers will otherwise read a set bit as "sent". The call sites in modRead, modCalibrationShot and modReadStatus still need a look to confirm they match these values. A test should pin each numeric value and check the flag tests against a real header word.